In the example host, keys pressed on the array window never reach the bus navigator instruments, so shortcuts such as Delete do nothing. Under Mono, controls on hidden tabs created before the window is shown also stay unmapped. The example should handle keys and show every tab's controls.

Today the example builds a Form with a filling Panel, then creates or loads the BusNavigatorArrayInstrument and attaches a DropRouter and a ContextMenuRouter to the panel. Drops and context menus get routed this way, but keyboard input does not, so the instrument's commands are only reachable through menus. I'll register a KeyboardRouter for the array as an application-wide message filter with Application.AddMessageFilter, rather than hooking KeyDown on the panel. A message filter sees keys whichever child control has focus, including embedded grids that would otherwise swallow them. The router itself needs to decide context, e.g. Delete only acts on rows when a selection context applies. The test TheDeleteKeyDeletesTheSelectedRowsOnlyInTheSelectionContext should cover that.

Separately, on Mono the controls of tabs created while the window is still hidden stay unmapped. So I'll call window.Show() right after adding the panel and before the array is loaded from the layout file or created. Tests should check that a restored layout's tabs (CAN TX, gateway) show their controls and that Delete removes only the selected signal rows.